The tab bar item's colour states still say "not enabled" by negating the enabled flag (a leading minus on UIControlState.Enabled). This is hard to read and easy to get wrong, and it no longer matches how the rest of the UIKit styling code now expresses disabled and unselected states. The disabled colours should be written as a named disabled state, with exactly the same colours as today.

In this item, the check label, the title label and the main view's ripple background each get a UIColorState with three entries. The first is Selected | Enabled, the second is Enabled, and the last uses -UIControlState.Enabled for the disabled colour. The minus sign is probably turned into a negated Android state when the colour state list is built, but nothing at the call site says so. A reader has to know that convention. I want these three call sites to use UIControlState.Disabled, the same way the other tab item and the new toggle button factory already do.

This only works if Disabled resolves to exactly the same state that -Enabled did. The first matching entry wins, so entry order matters, and I keep the order as it is now. Only the meaning of the last entry's state has to carry over. I also need to check whether any other file still negates Enabled or Selected, because those should move to Disabled and Unselected in the same pass.

A test should check three cases on each of the three views. A disabled item resolves to the TitleDisabled colour. An enabled, unselected item resolves to black, or to the 246 grey for the background. A selected, enabled item resolves to the button background colour.